The menu and race test classes tie every test to a job list kept in a separate document. Each test method name starts with a code like M1 or R12. Each class header comment points to ranges like "M1-M9 in JOBS.md". Those codes only make sense while that document exists and its numbering never moves. Every renumbering or removal of the document now means edits across the test files. It also leaves names that mislead, such as two race tests that both carry R2. The tests should stand on their own, named only for the behaviour they check.

Right now MenuTests has nine facts, M1 through M9, for example M3_BuyingACarTakesItsPrice and M9_AnotherQualityIsSavedAndReloadsTheMenu. The class comment says each test is one job of level 0, "(M1-M9 in JOBS.md)". RaceTests follows the same pattern with R-codes and a comment pointing to R1-R21 in the same document. The descriptive part of each name already says what the test checks. The code prefix adds only a cross-reference to an outside list. That list is the real problem: the numbering lives outside the code, so it can drift, and it already lets one number cover two tests, as with R2_PedalsClimb… and R2_AGearChangeNodsTheBody.

I plan to drop the prefix and keep the descriptive remainder exactly as it is, so BrowsingSwapsCarsAndStopsAtTheEnds, BuyingALevelTakesItsPrice and the rest read as plain behaviour names. I considered keeping the codes but fixing the collisions, or moving them into xUnit traits or DisplayName. Both choices still tie the tests to an outside numbering that I want the tests to stop depending on. Any grouping that matters is already carried by the class split: level 0 is the menu and level 1 is the race. The header comments keep that framing. They lose only the parenthetical references, so the menu comment becomes "One test a job of level 0, the menu, each from an empty save."

The edge case is collisions after the rename. Two methods in one class that differed only by their code prefix would end up with the same name and the class would not compile. In the menu class all nine remainders are distinct. In the race class the two R2 tests already have different descriptive parts. I still need to check every R-numbered method down to R21, and any other test classes that use the same scheme, so that no pair merges. Bodies, Run scripts and assertions stay untouched, so behaviour cannot change. Anything that filters tests by the old names, such as a CI filter or notes that cite "M4", probably needs a look. Whether the document itself stays or goes is a separate decision, but nothing in these files should point at it afterwards.

No new test is needed, because this is a pure rename. The check is that the project builds and that the test runner still finds the same number of facts in each class. For the menu class that is nine facts, each passing as before under its new name.